The test helper that expires a cached page reaches the private `lastUpdate` field using a bare numeric cast for its reflection binding flags. Nobody can tell which members it looks up without working out the bits. Make the lookup readable while keeping the behaviour the same.

`Expire` in the update tests resets `HttpPage.lastUpdate` to `DateTime.MinValue` so the next download gets past the one-minute cache. It finds the field with `GetField("lastUpdate", (BindingFlags)36)`. The value 36 is Instance (4) plus NonPublic (32), which is what a private instance field needs. A reader has to decode that by hand, though, and a mistyped number would quietly make `GetField` return null and fail with a null reference. I'll spell the flags out as `BindingFlags.NonPublic | BindingFlags.Instance`. That gives the same value and keeps the reflection call on one line. I'm not going to add a hook on `HttpPage` for tests. That would touch production code just for a test helper.

This is cleanup work, alongside tidying of unused usings and repeated casts elsewhere. Behaviour should not change. The existing update tests, which depend on `Expire` forcing a fresh download, should keep passing, and that is the check that matters.